When invoice items are created for an article of limited validity, the days of the stay that fall outside all of the article's validity periods are still billed. Only days covered by at least one of the article's periods should produce an item. Without that, guests are charged for services that are not offered on those dates. Separately, an article that has no tax rate assigned should not break invoice creation. Its items should carry a zero tax rate instead.

For limited-validity articles, the code walks each day from arrival to departure. It starts with isValidForDay set to true and loops over queriedValidityPeriods. Inside that loop, some checks can turn the flag off, but nothing requires the day to actually fall inside a period. So if none of the periods applies to a day, the flag stays true and the day still lands in validBookingDays. The narrowest fix is a second flag, isInAnyPeriod. It is set whenever validFrom <= day && day <= validUntil holds for some period, using the same inclusive bounds the existing condition uses. A day is accepted only when both flags hold. I prefer this to rewriting the period loop because it leaves the existing year-alignment logic and the validForOtDay handling alone.

While I am in this file, I am also fixing the tax-rate lookup in the daily billing path, which dereferences article.TaxRate directly. I am making it null-conditional with a fallback to decimal.Zero, so an article without a tax rate bills at zero instead of throwing. The case where a tax rate exists but no validity period matches still needs its own look. The test should pin down the period boundary. Given an article whose single period ends inside the stay, with a daily rhythm, only the days inside the period should yield items, checked through PackageItemDate.